The invite-friends adapter uses misleading names. Its list of friend profiles is called Tags, and the list of checked friends' passport ids is called SelectedTags. A doc comment even has to warn that the name does not mean tag strings. Anyone reading the invite screen code, or the save handler that sends invitations, has to stop and translate these names. The adapter's public members should be renamed so they say what they hold: the friends shown as rows, and the selected passport ids. Behaviour must stay exactly the same.

InviteFriendAdapter is a BaseAdapter<Profile>. It takes a list of Profile rows and a list of PartyMember. The rows are stored in a property named Tags, and the adapter's Count, indexer, GetView and Check_Click all read from it. Ticked friends' PassportId values collect in a public List<string> called SelectedTags. GetView uses that list to restore each checkbox's Checked state, because views are recycled. Check_Click adds an id when the box is checked, unless it is already there, and removes it when unchecked. The names probably came from some other adapter that really did list tags. The doc comment on Tags saying "despite its name" shows the mismatch is already known and is being papered over.

The fix is a pure rename: Tags becomes Friends and SelectedTags becomes SelectedPassportIds. I considered leaving the old names and adding clearer aliases. That would keep two names for the same state, and it would leave the confusing ones public for callers to keep using. Since the members are public, a clean rename is better, and the compiler will flag every use I miss. Once the name says what it holds, the apologetic doc comment on Tags can go. The class summary and the comment about recycled views should also say SelectedPassportIds.

Other files have to change too. In the invite activity, the code that refreshes the adapter sets adapter.Tags = this.friends before NotifyDataSetChanged, so it now sets Friends. SaveClick checks adapter.SelectedTags.Count == 0 to show the "please choose friends" error, and passes SelectedTags.ToArray() to InviteManager.InviteFriend. Both move to SelectedPassportIds, and the SaveClick doc comment no longer needs to explain what the list holds. I still need to search the rest of the project for other users of these members, including any reflection or data binding that uses them by name, since those would not fail to compile.

There is no logic change, so the edge cases stay as they are: null profiles, members whose checkbox is disabled, and the Tag-based position lookup in Check_Click. A test should check that ticking and unticking a row adds and removes that profile's PassportId in SelectedPassportIds with no duplicates. It should also check that Count and the indexer reflect Friends after it is reassigned, and that saving with no selection still shows the error.